Under Mono, when a modal dialog (the software key change form and similar dialogs) is dismissed with OK or Cancel, the window behind it stays disabled and the application looks frozen. Dismissing any of these dialogs should return a usable owner window on Mono, as it does on Windows.

Today frmChangeSoftwareKey's OK handler writes the key with WriteINI only after ValidateKey succeeds and then calls Me.Dispose. btnCancel_Click also just disposes. Under Mono, disposing a modal form while it is still open does not re-enable its owner, so the main window stays dead. The fix I want is to call Me.Close before Me.Dispose in both handlers. Closing ends ShowDialog the normal way and gives the owner back. Dispose stays after it so the instance cannot be reused. I prefer this to setting DialogResult, because the callers probably do not check a result, and Close keeps the existing shape of each handler.

The same dispose-only pattern appears in other dialogs, such as frmDisplayError, frmNewMeter, frmPurgeTables and the other key form. Those need the same pairing, including dispose calls that sit in Finally blocks or after a commit. The validation-failure branch stays as it is, with the message box and the form still open. A test should show a dialog modally over an owner, click OK from a timer, and then assert that the owner is enabled.